The gRPC handler that builds a ListenerStateConfiguration from a request does not match the current controller service model. TalkerStreamId and RelativeChannelMapping are now constructed differently, and the request carries talker entity ID, stream index and channel fields rather than cluster-based ones. The listener-state conversion needs to map the new shape so the code builds again and listener configurations reach the model correctly.

Right now the handler fills a TalkerStreamId by setting TalkerClusterIndex and TalkerClusterChannel. For each request mapping it builds a RelativeChannelMapping with ListenerClusterIndex plus SourceChannels and TargetChannels lists. The model types no longer accept that form. A TalkerStreamId is now identified by a talker entity ID and a talker stream index. A relative channel mapping is a single stream index, stream channel and cluster index triple. Nearby code is adapting to renamed model members in the same way (MsrpAccumulatedLatency, the *Feature flag names, MilanConformance.NotSupported), so I am treating this as the same kind of model drift. I am not going to write a separate adapter layer for it.

I will use the positional constructors the model now exposes and pass the request's TalkerEntityId and TalkerStreamIndex straight through. The protobuf integers need casting to ushort: the stream index, and the mapping's StreamIndex, StreamChannel and ClusterIndex. The StreamConnections keys are already cast this way. The existing comment applies to these casts as well. A value above 65535 wraps silently, and two dictionary keys that wrap to the same value make ToDictionary throw. I am keeping that behaviour as it is. NotConnectedStreamFormats stays unchanged. A test should check that each request field lands in the right constructor argument, especially the order of stream index, channel and cluster index, which is easy to swap. It should also check that the Mappings sequence keeps its count.